The COM interop declarations for the scan control mark their attributes with bare numbers such as InterfaceType(2), TypeLibType(4112), 4096, 0x1040 and 34. A reader cannot tell what these mean without looking up flag tables, and the doc comment cites "InterfaceType(2)" too. The attributes should read by meaning, and COM behaviour must stay exactly the same.

Today _DScanCtrl carries TypeLibType(4112) and InterfaceType(2), and _DScanCtrlEvents carries TypeLibType(4096) and InterfaceType(2). The sibling declarations use the same kind of numbers: (short) 2 and 0x1040 on ScanCtrl, and (short) 34 on ScanCtrlClass. Each number maps onto framework enum members. 2 is ComInterfaceType.InterfaceIsIDispatch. 4112 is FDispatchable (4096) plus FHidden (16). 4096 is FDispatchable alone. 0x1040 is FDispatchable plus FDual (64). 34 is FCanCreate (2) plus FControl (32). So I can name each flag without changing any value. I prefer OR-ed enum members to a comment beside the number, because a comment can drift from the number but the enum expression is the value itself. I also change the doc comment so it names InterfaceIsIDispatch and no longer says 2.

The sums are easy to get wrong, so a test should read each interface and class by reflection. It should check that TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value still equal the old numbers. It is probably also worth a smoke check that events still arrive through the _DScanCtrlEvents source interface after the control is created.